The static helper class for the EAP validate-server-certificate prompt in the ABI.WindowsUdk.UI.Networking layer only exposes the vtable pointer. Callers holding a raw object reference have no way to take a deferral on the prompt or report whether the user confirmed the server certificate. Other callers need to reach the interface's methods through an IObjectReference, the same way they can for the other networking UI prompts.

Right now IEapValidateServerCertificateUIPromptMethods holds nothing but AbiToProjectionVftablePtr, which forwards to the nested interface type. The sibling prompt classes are getting the same treatment: a GetDeferral that calls a vtable slot and marshals the result with MarshalInspectable of Deferral, an IID property, and a setter for the prompt's result. I'll follow that shape here so the classes stay consistent. Reusing the existing interface-based dispatch instead would not serve callers that only have an IObjectReference. GetDeferral uses slot 6, right after the six IInspectable slots, and SetIsConfirmed uses slot 7. Both slot numbers assume the interface declares GetDeferral first, which I still need to check against the metadata. The passkey prompt sits at 8 and 9, so the offsets are not the same for every interface.

The bool goes across as a byte, 1 or 0. The returned deferral pointer is released in a finally block even when FromAbi throws, and GC.KeepAlive keeps _obj alive across each native call. The IID has to match the GUID on the interface, 52C33F84-2D26-5ADD-80AF-55962A5BD424. A test should pin the IID value and check that SetIsConfirmed with true and with false reaches the implementation with the right value. It should also check that a failing HRESULT surfaces as an exception.